The mud log WITS parser splits each line wrongly. It treats the code as three characters and keeps the "!!" end marker in the value. As a result, lookups in the WITS code map fail or misfire, and values carry stray text. Each line should yield its full four-character code and a clean value.

Today the loop trims each line and drops a leading "&&". It then takes kv[0..3] as the code and kv[4..] as the value, so the character at index 3 belongs to neither. WITS codes are four characters, like the "0106" time code in the shared parser config, so the key looked up in MudLogRecordWitsConfig.Wits_Name is missing its last digit. The last line's value also still ends in "!!", which would break numeric parsing. I change the prefix to kv[0..4] and strip "!!" from the value. The new shared string parser does the same: it removes "!!" across the whole text and takes timeLine[4..].

Lines shorter than four characters still throw, and the comment still says so. The fix only touches the slice and the marker. A test should feed a message framed by "&&" and "!!" and check that a known four-character code maps to its field. It should also check that the final line's value parses with no marker left.